Several test classes each set up and tear down the shared record store in their own way. Each makes its own temp folder, runs the program's data-file initialisation, writes schedule records through its own small helper, and restores globals such as the program info by hand, or forgets to. The copies have drifted apart, and a test that forgets to restore a global can leak state into the next one. DataFileTests should build its store and folder the same way the other test classes do, with the process-wide state put back afterwards, and its assertions should stay unchanged.

Today DataFileTests owns its whole environment. It builds a GUID-named folder under the temp path and assigns a fresh NSDSystemTable to Mdl_Common.ClsPub_Table. A private StartStore runs Cls_Main_Init.InitDataFileInfo in PG_DataWrite mode and reads the schedule table's info. A private Write wraps Write_DataFile for one record. Dispose disposes ClsPub_DataFile, sets it to Nothing and deletes the folder. InputLayoutsBuiltPerRegisteredTable also swaps ClsPub_PgInfo inside a Try/Finally, so that NSDSystemTableWrite writes its layout files into the temp folder. FormTests does almost the same thing in its constructor, with its own folder naming and its own inline Write_DataFile call. DialogTests has its own folder too. The duplication is the problem: three slightly different copies of the same setup, each with its own cleanup to get wrong.

I am moving the shared pieces into the common test support module. It gets a NewTempFolder, an OpenStore taking data and client folders, and a WriteRecord that takes the table info explicitly and returns the assigned id through ByRef. I am also adding a small disposable object that the test classes hold as a field. It owns the folder, opens the store, and on dispose closes the store and deletes the folder. DataFileTests then needs only Data.OpenStore() in its constructor and Data.Dispose() in Dispose. Path checks use Data.Folder. The restart in the round-trip test becomes ClsPub_DataFile.Dispose() followed by reopening the store through the same object. This works because OpenStore builds a new ClsPub_Table and runs the init again on the same folders.

I could keep each class's private helper and share only the folder creation. But the dangerous part is the global state, not the folder, so that part has to live in one place. The support-level OpenStore throws rather than asserts, because it may be called in another AppDomain. Whether the store opened is still enforced, now by an exception.

The InputLayouts test no longer swaps ClsPub_PgInfo. That only holds if the disposable folder object itself sets ClsPub_PgInfo with Str_SystemDataFolder pointing at its folder, and ideally the client folder too. It must also restore the previous PgInfo, and probably ClsPub_SystemTableWrite, on dispose, as FormTests did by hand. I need to make sure it does that. Otherwise the layout files land somewhere else, and the File.Exists check under Data.Folder\InputInfo fails.

DeletedKeyFilesReportedAndRebuilt leaves this class. The key rebuild belongs with the main-window tests that drive that job, as the new FormTests summary notes for the forms moving to MainFormTests. I still need to check that deleting the key files, seeing Is_CheckSearchKeyFile report false, and rebuilding is covered there. If it isn't, the coverage is lost.

The tests that remain should assert exactly what they did before. Records numbered 1 to 4 come back, the key5 file exists under Message, and fields read back after a restart with their line breaks kept. A duplicate number is refused, with ERR_DUPLICATION_DATA naming スケジュール№. A stale change count gives ERR_CHANGE_DATA. A deleted number is neither reused nor given out again, so the next new number is 2. The table numbers 0 to 3 appear in UseTableName, and the reread layout has Str_No at item 1. Those unchanged expectations are what show the shared setup behaves like the old one.